Two comments in the role composer mislead readers. One says the plain crewmate and impostor entries serve only as GetRole's fallback results. The other says a random index stays "within roles.Count", which can be read as allowing the count itself. Both should say plainly what the code does.

The summary on CrewmateInfo says the plain crew and impostor entries are never counted, rolled or assigned, and that they "only serve as GetRole's fallback results". That ties them to one caller. What they actually carry is the information shown for a player who has no custom role, and they are probably read from more places than GetRole. I keep the first part, that they are outside Roles and never counted, rolled or assigned, and describe their purpose by what they hold instead of who calls them.

In the assignment loop, the index comes from UnityEngine.Random.Range(0, roles.Count). The integer overload excludes the upper bound, so the index is always below the count. Saying it stays "within roles.Count" blurs that point. "Within the pool" matches the neighbouring comment, which already talks about drawn roles being removed from the pool.

Neither edit changes behaviour. The check is simply that the build is unaffected. No test is needed.